The method that picks a sample fingerprint test case holds its two finger numbers in locals called `n1` and `n2`. These names say nothing about what they hold, and they break the project's Hungarian-style naming (`sFile1`, `oResultsData`, `m_rb...`). Because of that, a comment is needed just to explain which number goes with which file. The locals should get names that show they are finger numbers and match the convention. The "Finger1"/"Finger2" extras returned to the caller, and the file/finger pairings for each test, must stay exactly as they are now.

At present the handler reads which radio button is checked (`m_rbRIDHIT`, `m_rbRISCHITRIDHIT`, `m_rbRISCHITRIDNOHIT`, `m_rbRISCNOHITRIDHIT`, `m_rbFBINOMATCH`, `m_rbMickeyMouse`, `m_rbRIDAMBIGUOUS`). For that test it sets two file names, `sFile1` and `sFile2`, and two integers, `n1` and `n2`. It then puts all four into an `Intent` as "FileName1", "FileName2", "Finger1" and "Finger2", calls `SetResult(Result.Ok, ...)`, and finishes. Every other local in the method carries a type prefix. Only the finger numbers use bare `n`-names, so a reader has to go by the comment above them, or by the extra keys much further down, to learn what they mean.

My fix is to rename them `iFinger1` and `iFinger2`. The `i` prefix matches `iRetentionHours` and `iPos` elsewhere in the project, and "Finger" matches the extra keys, so the name alone explains the value. I could delete the comment and rely on the names. I am keeping it, reworded to use the new names, because it still records something useful: each number belongs to the file with the same index. That matters because the same finger values (2 and 3, or 7 and 8) repeat across tests. I am not touching the string keys. The receiving activity probably reads "Finger1"/"Finger2" by those literals, and renaming locals must not change the contract between activities.

The edge cases are mechanical. Every branch has to assign both variables with the same numbers as before: 7/8 for RIDHIT and FBINOMATCH, 2/3 for RISCHITRIDHIT, RISCNOHITRIDHIT, MickeyMouse and Ambiguous, and 2/7 for RISCHITRIDNOHIT. The `else` branch past the last radio button must also still compile, whatever it does with the locals. Both `PutExtra` calls have to use the renamed variables. The defaults stay 0 and the calls keep their order, and `SetResult` must still run before `Finish`, as the comment there requires.

The same cleanup is happening in nearby code, with clearer names for result intents and menu intents and a misleading flag renamed. This rename is local, so no other file needs to change because of it. A test should check that choosing each radio button returns `Result.Ok` with the same four extras as before. For example, choosing RISCHITRIDNOHIT should give Finger1 = 2 and Finger2 = 7 alongside the matching BMP names. Checking these values would catch a swapped or missed assignment during the rename.